Several conversions and clones in DataHelper drop values they are given. An invoice's CurrencyRate does not survive the trip into XeroInvoice and back. A Payment with HasValidationErrors explicitly false does not come through as false. Cloning a XeroContact turns on sections the source never set. Cloning a XeroOrganisation loses its payment terms. An organisation read from Xero loses whether its payment-term day was given. Each of these should come out with exactly what went in, so data sent back to Xero matches what was read or entered. A model test should guard all five.

CloneXeroContact decides whether the BatchPayments, Balances and PaymentTerms sections are present by null-checking the nested objects. The models probably always hold those objects, so the checks pass every time. The clone then reports UseBatchPayments, UseBalances and UsePaymentTerms as true even when the source never set them. Converting that clone to a Contact then emits empty PaymentTerms and Balances. The source already carries its own Use* flags, so I'll test src.UseBatchPayments, src.UseBalances and src.UsePaymentTerms instead. Comparing nested fields against defaults would guess wrong whenever a real value happens to equal a default. Inside payment terms the Bills and Sales sub-sections need the same treatment, so a source with only UseSales set gives a clone with UseBills false.

CloneXeroOrganisation copies Bills.UseDay, Day and Type, but not UsePaymentTerms, PaymentTerms.UseBills or PaymentTerms.UseSales. A cloned organisation therefore presents no payment terms at all, and converting it back to an Organisation drops them. Those three flags need copying. CopyOrganisationToXeroOrganisation also writes a missing Day as 0 but never sets UseDay. Bills.UseDay and Sales.UseDay should follow Day.HasValue, so a real 20 is kept and sent back rather than treated as unset. The comment above that block should say a missing Day becomes 0 with UseDay off.

The invoice and payment losses are in other conversion methods. These still need a look. CurrencyRate is probably missing from one direction of the invoice copy. HasValidationErrors is probably copied only when true, or only when the flag's value is present, so an explicit false ends up as something else. The fix there is to carry the value through unchanged.

The test should pin down five things. CurrencyRate 1.35m survives CopyInvoiceToXeroInvoice followed by CopyXeroInvoiceToInvoice. An explicit false HasValidationErrors stays false. A contact clone with no sections set has all four Use* flags false, and its converted Contact has null PaymentTerms and Balances. After turning on UsePaymentTerms and UseSales only, the clone keeps UseSales and leaves UseBills off. Finally, an Organisation with only Bills set (Day 20, OFFOLLOWINGMONTH) goes through conversion, clone and conversion back, and still has that day and type with Sales null.